The code that checks a character's awakening state does not agree on what to call the "not awakened" value of NobDefine.AWAKE_TYPE. Some places use Not_Awaken and at least one uses NONE. The enum's naming is being unified, and the "not awakened" member is now called None. Every place that compares against it or uses it as a default needs to keep compiling and keep behaving as before. Slot display, rank images, costume, codex and dungeon cut-in logic all depend on it.

In this slot class, awakening is checked in three places. The first is the legendary (value 6) background colouring, which turns the red tint on only when wakenType equals Not_Awaken. The second is SetRankImage for equip and sub-item ranks, which passes Not_Awaken explicitly. The third is SetRankImage's own default parameter. Once the member is renamed to None, all three stop compiling. No logic is wrong here, so the fix is a pure rename: each reference becomes AWAKE_TYPE.None with the same comparison and the same default. Non-awakened characters still get the red legend tint, and items still get plain rank sprites.

I'm choosing not to add an alias or a second enum member, and not to swap in a numeric comparison. Another file already spells it NONE, so an alias would keep the inconsistency alive. The same rename has to reach every other user: UIRipEffect's atlas choice, EventLobbyCharacter, WindowCharCodex, WindowCostume (which used NONE), DungeonUIManager's groupIndex bump, and TableLoader.GetCharMaxValueData's default. Those files are also picking up other renamed protocol and result identifiers, which probably need a look elsewhere too. Since the underlying value is probably unchanged, enum values read from tables should still map the same way, though that deserves a check. A test should pin down that a non-awakened value-6 character still gets the red tint and that equip rank sprites are unchanged.